ReadingService has bare numbers and leftover conversions that make it hard to read. The CSV parser starts data at row 24 with no name for it, the alarm text divides by a plain 1000, and the float-to-double path wraps an already-double result in another conversion. Its comment also describes the steps in the wrong order. The code should say what it means, with readings, alarm text and parsed rows unchanged.

The CSV loop in ReadingService starts at a literal 24. The comment above it only says the earlier rows are headers and the last line is blank, so the number explains nothing. I'll give it a named row-start constant, DataRowStart, probably on the class. The alarm message divides item.Value by 1000 to turn ug into other units, so 2500 becomes 2.5. I'll use a shared Utilities.MgConversion from Breathe.Core.Helpers, which needs the new using. That constant probably has to be added or checked in Utilities. Its numeric type matters: if Value is integral, an integer constant would truncate 2500 to 2, so it needs to keep the division fractional the way it works today.

In the register-to-double conversion, there is no Math.Round overload that takes a float and a digit count, so BitConverter.ToSingle's result is widened to double first and then rounded. Math.Round already returns double, so Convert.ToDouble does nothing, and the comment claiming rounding happens before widening is wrong. I'll drop the wrapper and correct the comment; the output stays the same. Tests should pin that 12.345f still comes out as 12.3, that parsing still begins at row 24, and that the alarm text for 2500 still shows 2.5.